The phonetic key routine in this entry form crashes or returns wrong keys. Short words throw out-of-range errors, and every letter is read one position off. Vowels and front vowels at the start of their lookup strings are never recognised. Most T's add nothing to the key, and a message box pops up for every letter. I need it to build correct keys for words of any length without interrupting the user. Two smaller problems also need fixing: the SMS send should release its response even when reading fails, and deleting PDA invoices should leave the remaining rows visible in the grid.

The phonetic routine uses lcLetter as a 1-based position, taken from inPos. Everywhere else it indexes lcWord1 as if that position were 0-based. The current letter is read at lcLetter, the previous one at lcLetter - 1 and the next one at lcLetter + 1, so each is one character too far right. The loop also runs while lcLetter <= lcWord1.Length. On the last pass it asks for a character past the end, and Substring throws. I will shift all three reads down by one: current at lcLetter - 1, previous at lcLetter - 2, next at lcLetter. I will change the loop test to strict less-than so it stops after the last letter. lcNxtnxtchr is set to "" today, so the "CIA" test can never match. I will read it at lcLetter + 1, but only when that index is inside the word.

The lookups against VOWELS and FRONTV use IndexOf(...) > 0, which ignores a match at index 0. I will change the character-class checks to >= 0. The lcPresilent comparison is different: it already tests Convert.ToInt32(lcPresilent) > 0 on purpose, and it compares two indexes, so I will leave it alone.

The preprocessing that runs before the loop breaks on short words. lcWord1.Substring(2, 1) throws on a two-letter word, so I will fall back to a blank there. The same applies to Substring(1, 2) in the "WH" check, which I will guard with a length test. Removing the silent second letter currently calls Substring(2, Length - 1), which always overruns. It would also throw away the first letter. What it should do is keep the first character and drop the second. The MessageBox that shows lcCurltr is leftover debugging that blocks on every character, so I will move that output to Debug.WriteLine.

In case "C", the outer condition uses && and so only fires on the first letter when prev is not S and no front vowel follows. The intent is to skip C only in an S-C-front-vowel run. I will write it as (lcLetter < 2) || (lcPrevchr != "S") || !lbAllvarson. The "if lbAllvarson → S" branch is currently nested inside the "CIA → X" branch, so it only runs after an X has already been added. I will make it an else-if of the CIA test. Then the S and K alternatives become siblings, and I will move the stray closing brace to match. In case "T", nothing is added when the X condition fails, so I will add an else that appends "T".

Outside the key routine there are two smaller fixes. In the SMS sender, the response and reader leak if ReadToEnd throws. Wrapping both in using blocks covers that; the Close calls inside can stay, since disposing twice is harmless. In the PDA delete path, dtInv.Rows.Clear() runs before the row filter on dvDwnPdaInv is applied. That view is probably built over dtInv, so clearing it empties the grid instead of hiding only the deleted ids. I will drop the clear and rely on the filter, but the binding still needs a look to confirm that.

Tests should check keys for one-, two- and three-letter words, which must no longer throw. They should cover words starting with a vowel, "WH" words, and a word whose first two letters trigger the silent-letter rule, where the first letter must survive. They should check C before I/E/Y versus C after S, a "CIA" sequence, and a plain T. Finally, the loop should stop at the last character, and no dialog should appear.